Two multiplayer session tests claim to fly the shipped Heli, "picked in the hangar", but they only jump straight into the flight state. That means the model they fly is whatever happens to be current, not necessarily the Heli. The tests should really select the Heli in the hangar before hosting, so they exercise the model they say they do.

Both tests start by calling StartAndFlightTests.GoTo with WELDETRO_STATE_FLIGHT and then Host(). That only moves the app into flight. It never chooses a model, so app.modelController.modelAvatar ends up as whatever model an earlier test left loaded. The first test's comment says the Heli is picked in the hangar, and that is not what happens. The second test swaps a part via the WorkbenchOrScenery quick menu and checks that the other player receives it, so it also depends on which model is loaded. The Heli's component list elsewhere now includes PitchGauge, which suggests the shipped Heli content matters to these checks.

I'll use Booted.PickModel("Heli", null, false) in place of the GoTo call. It goes through the hangar and lands in flight with the right model. I still need to check in Booted what the null and false arguments mean. Everything after that point stays the same: Host(), waiting for modelController, photonView and modelAvatar within 600, and finding the other pilot. The tests should pin down that the hosted avatar is the Heli no matter which tests ran before them.